In the stored-procedure designer, the grid and property pane sit in a second layout row that is squeezed to a small fixed height. Most of the control's 270-pixel height goes unused, and the area doesn't resize. That row should fill the remaining space so the grid and properties are usable.

The tableLayoutPanel sets up two row styles. Row 0 is Absolute at 27F for the section titles. Row 1, which the comment says holds the grid and the property pane, is also Absolute, at 43F. The panel is sized 501 by 270, so the content row gets only 43 pixels and the rest of the height is wasted. Because both rows are absolute, nothing grows when the panel is resized.

I'll keep the title row fixed at 27 pixels and make row 1 SizeType.Percent at 100F. That gives it all leftover height at any size. I could pick a larger absolute number, but that would still break once the panel is resized, and the percent style is the normal way to fill a TableLayoutPanel. The panel's Anchor or Dock settings probably also affect resizing, so I still need to check those. The check should confirm that row 1 fills the height below 27 pixels at both the designed size and a larger one.